Some comments in FeaturePage describe the code as "the shown code", which reads as if written about an excerpt rather than about the page itself. Comments beside the retire-status button and the Save button should state plainly what happens: no confirmation step, and no form-level validation before AddNewFeature runs, so readers are not left unsure.

Today the "Tag me back in coach" button's OnClick calls UpdateRetiredStatus with only that row's FeatureId. The comment above it says "the shown code" has no confirmation step. The Save button calls AddNewFeature with whatever NewFeatureDetails holds, and its comment says "the shown code" performs no form-level validation. Both comments are accurate about behaviour, but the "shown code" qualifier suggests the author could only see part of the page. That makes it unclear whether a confirmation or validation step exists somewhere else. I'll state the facts directly: there is no confirmation step, and no form-level validation runs before the call.

I'm leaving the calls, sequence numbers, parameters and markup untouched, so rendering and event wiring stay exactly as they are. This is only a comment cleanup. Whether a confirmation or validation step should be added is a separate question that I'm not settling here. Similar hedged or stale comments probably exist on other pages and deserve the same pass. No behavioural test applies. A build is enough to confirm nothing else moved.